A directed path search sometimes returns the wrong route. When the nearest node of the straight run in the heading direction cannot reach the target with a single L-turn, the route drops part of that straight run. The search should keep the full run and still turn at a node further along that can reach the target. In a ring layout, for example, the turn should happen at the far end of the bottom row.

When the direct attempt leaves retNodes empty, the code tries the nodes in onHigherDir one at a time, taking each time the node closest to lowerNode by XZDistance. Any candidate that fails IsLConnectTo(lowerNode, canUse) is removed from onHigherDir itself. But onHigherDir is also the list that supplies the straight-run nodes added before cp when a candidate succeeds. So every rejected node before the successful one goes missing from the path, and the route skips over rects it really passes through.

The fix is to loop over a DeepClone of onHigherDir and remove failed candidates from that copy only, which leaves onHigherDir whole for building the path. I pick a copy over re-adding the removed nodes afterwards because it keeps the order and contents plain. The success branch probably still reads onHigherDir to collect the nodes up to cp, and I need to check that. A test should build a ring where the nearest node A touches the target row only at corners and B turns up through Qb. It should then assert that the path includes A, so H, A, B, Qb, L2.